When a cancelled cell shows up in a new products file, it is not reliably removed from the database. Raw SQL run against the database ignores pending in-memory record changes and leaves the in-memory records stale. After a statement runs, the database and the loaded records should agree.

Right now RunSQL opens a connection, executes the statement with ExecuteNonQuery, and returns the row count, or -1 after handing any exception to ExceptionHandler. It never touches the in-memory records. Edits not yet saved are invisible to the statement. The records also keep their old state afterwards, so a later save could probably write a deleted cell back. That fits the cancellation case, where the next products file should remove a cell and a fresh S57DBManager should see no ENCs.

I'll call SaveChanges before the statement and Load after it. I'm doing this inside RunSQL rather than at each call site, so every raw statement behaves the same way. Load has to run on the failure path too, so I'll keep the result in a local that starts at -1 and return it at the end instead of returning from inside try/catch. A test should import a volume, then import a products file that cancels the cell, and assert that a reopened manager has no ENCs and that Cancel.log names the cell.